The admin freight-area controller has stopped building against the current shared libraries. Permission codes and API status values have been renamed or consolidated. The request/response model containers and the Auth permission type are no longer namespaces that can be imported in the old way. The controller should build again and behave as before. Access should stay limited to admins holding the assistive-device freight-management permission. Get, Update and Delete should still report "not found" when the area is missing or soft-deleted. Other admin controllers are being brought in line the same way.

Right now the controller imports `ZendeVio.Admin.Models.FreightArea.Input`/`Output` and `ZendeVio.Core.Enums.Auth` as namespaces. It gates itself with `Code.FreightArea`. In Get, Update and Delete it throws `CustomException<ApiStatus>` with `ApiStatusEnum.NotFound_404` when the lookup, filtered on `DeleteDatetime == null`, finds nothing. All of those references now point at names the Core and Admin model projects no longer expose in that shape.

The underlying cause is the shared reorganisation. `Input`, `Output` and `Auth` are now types that hold nested types, so they have to be pulled in with `using static` rather than `using`. The permission codes are now grouped by feature area, and the entry for this screen is `Code.輔具_運費管理`. The numbered or suffixed status values are collapsed to plain names like `NotFound`. The sibling controllers get the same treatment, for example `NotFound_404` and `HttpNotFound` both becoming `NotFound`, so I'll match them exactly.

I could fully qualify every model type instead of using static imports. That would be noisy, and it would diverge from how the other controllers are being fixed. The catch with static imports is that nested types come into scope unqualified. Names like `FreightArea` and `PostCode` can then probably resolve to more than one type. I'll add aliases pinning `FreightArea` to `ZendeVio.Core.Entities.FreightArea` and `PostCode` to `ZendeVio.Core.Models.PostCode`. That way calls like `entity.Reflection<FreightArea, Item>()` and the repository generics keep meaning the entity. `Item` should still come from the output model container through the static import.

Behaviour must not drift. The soft-delete filter and the soft delete itself stay as they are. Only the status constant changes. I still need to check that `NotFound` maps to the same HTTP status and message that clients saw for `NotFound_404`. I also need to check that admins who held the old freight permission are granted the new code, or they'll suddenly be refused. A test should pin down three things. Get, Update and Delete on a missing or soft-deleted id return the not-found status. A soft-deleted area drops out of GetList. An admin without the freight-management permission is rejected.